Several test classes read the HUD's shown tip by reaching into HUDManager.Instance.shownTip directly, and each repeats that lookup. KeyTests already wraps it in a private property. Tests should share one accessor for the current tip. That way, if the way the tip is read changes, only one place has to be updated.

Right now the clip-dump test asserts on HUDManager.Instance.shownTip. The world-event test does the same in its FakeHud check. KeyTests has its own Tip property wrapping that expression, but it is private, so the others can't use it. The fix I want is to widen KeyTests.Tip to internal and have both other tests read KeyTests.Tip. KeyTests already exposes shared helpers like Press and TestKeysOn as internal statics, so Tip fits there. Making a new helper class, or copying the property into each test, would just move the duplication around.

In the clip-dump file the bare UnityEngine using was probably only there for HUDManager. Once that reference is gone I can drop it, but I still need to check that nothing else in the file depends on it before removing it. In the world-event test, the FakeHud check still reads clockNumber.text from HUDManager directly. Only the tip part changes there. The expected strings stay exactly the same, so the assertions should behave as before. The tests themselves are the check that the shared accessor returns the same value.